Pressing the "Remontar" button on the payables information screen zeroes the summary panels and then reruns the whole search instead of rebuilding those panels. The button should refill the total, per-status and paid/to-pay summaries, so users see correct figures after a reset.

Today Button_Remontar_Click calls Tela_Pai.Controlador.Zerar_Valores_Quadros_Pagar and then Remontar_Pesquisa. Its comment says the summaries are zeroed before the search reruns, but the step that actually refills them is Atualizar_Quadros, which calls the three per-panel updates. The panels are meant to be refreshed right after they are zeroed, so I want the handler to call Atualizar_Quadros after zeroing. Calling the three per-panel updates directly would also work, but it would copy a grouping that already exists. Whether Remontar_Pesquisa itself ends up refreshing the panels still needs a look.

While I am here, the three helpers get shorter names: Atualizar_Total_Geral, Atualizar_Totais_Situacoes and Atualizar_Pagas_Pagar, dropping the repeated "Quadros_" prefix. Their definitions and any other callers must be renamed to match, or the project will not build. The comment in the handler should also be checked, since it still speaks of the search rerunning. A test should check that pressing the button leaves the general total, the per-status totals and the paid/to-pay panels filled with the right values, not left at zero.